Splitting a triangulated surface into its positive and negative regions (relative to zero) loses area in two cases. First, a triangle whose vertex sits exactly at zero, with its other two vertices on opposite sides, contributes nothing to either side, which leaves gaps. Second, the boundary-loop extraction misbehaves when a vertex lies at the drawing origin (0,0), and it can also return the same loop twice by walking it in the opposite direction. Both sides should be fully covered, and each boundary loop should be reported exactly once wherever its vertices are.

The classification loop puts a vertex whose Z is exactly zero into both `pos` and `neg`. The comment there says this branch runs only when at least one Z lies beyond the tolerance on each side. So a triangle with one zero vertex ends up with counts of 2 and 2. The branches that follow handle the 1/2 and 2/1 shapes, where they cut the triangle along two interpolated points. Nothing handles 2/2, so the triangle is silently dropped. Because such a triangle straddles zero, the hole shows up in both the positive and the negative output.

The fix for that case is to cut through the zero vertex itself. I pick `z0` as whichever `pos` entry has Z equal to 0.0, the other `pos` entry as the strictly positive vertex, and the non-zero `neg` entry as the negative one. One interpolated point on the edge between the positive and the negative vertex gives two triangles: (z0, positive, midpoint) goes to `posTris`, and (z0, midpoint, negative) goes to `negTris`. The counters increase the same way the other branches do. For the crossing I would reuse `InterpolateZero`, since the other branches probably build their cut points with it too. Because only one vertex can be exactly zero under the stated precondition, the index selection is unambiguous. I keep the exact `== 0.0` test on purpose, because that is the same condition that put the vertex into both lists.

In the loop walker, `chosen` starts as `default(QPt)`, and "nothing found" is detected by comparing against that default. As the existing comment admits, that default is grid node (0,0). A real neighbour at the origin therefore looks like no choice, the walk breaks early, and the loop is probably lost as an open path. Making `chosen` a nullable `QPt?` and testing against null removes that sentinel clash without reserving any coordinate. The fallback step that accepts a backtrack stays in place, and it now assigns into the nullable.

The second walker problem is duplicates. `used` records only the directed edge that was walked. Every boundary edge is tried from both ends, so the same loop can be walked again in reverse, and the current comment only promises uniqueness "from the same side". If I add both directions of an edge every time one is walked, for the initial edge and for each chosen step, each boundary edge belongs to at most one cycle. The early return on `used.Contains(new DEdge(start, next0))` then also rejects the reverse start. One side effect needs checking: the forward-candidate test also consults `used`, so an edge the walk itself took in the other direction now counts as used. That seems fine for a simple cycle, but I should look at callers and dangling-edge inputs.

Tests should cover these cases. A single triangle with Z values 0, +1 and −1 should produce one positive and one negative triangle, meeting along the zero vertex and the interpolated point, with areas that add up to the original. A closed boundary loop that passes through (0,0) should be extracted complete. A simple square boundary should yield exactly one loop rather than two oppositely oriented ones.